The e-invoice module can get stuck behind its loading splash screen. When a user without read rights is turned away, the splash stays up and the form stays blocked. The same happens in the fiscal status check when no document status comes back from the provider. In both cases the app looks frozen and no error is shown. Users should get a responsive form and a visible error message.

In the rights check, when userRights.isReadAllowed is false the method returns false straight away. Before that point the form has been blocked through UiHandler and a splash screen shown, so nothing undoes either. I plan to call UiHandler.Unblock(this) and SplashScreenManager.CloseForm(false, true) just before that return. I'm not moving the cleanup into a finally block, because I don't know whether the success path hands the splash off somewhere else, and a targeted fix is less risky.

In the fiscal status check, the branch with a non-null documentStatusResponse shows XtraMessageBox errors while the splash may still be on screen. I'll close the splash at the top of that branch so the dialogs aren't hidden behind it. When documentStatusResponse is null there is currently no else branch, so the user gets no feedback, and I'll add one. It closes the splash, shows AppStringProwisEInvoice.unknownPt like the nearby failure case, and returns. CloseForm with throwExceptionIfAlreadyClosed set to false won't throw if the splash is already closed, so I don't need to check whether other paths close it first. Tests should cover a user without read rights, a null and a non-null documentStatusResponse, and confirm in each case that the splash is gone, the form is usable and the expected message appears.